The asset-item data access code builds its SQL filters on asset type (normal, XT, ISO) from a type enumeration that belongs to the metadata manager. Because of that, the data object layer depends on the metadata manager just to get three byte values. The asset type should come from the shared remote constants that the same queries already use for online, diff and operation status. The numeric values written into the SQL must stay the same, so that the queries return exactly the same rows.

Right now this file imports DAMetadataManager only for AssetTypes.Value. The constant is cast to byte and either appended to a request string (" and Type=") or passed as a query argument next to CIPRemoteConstants.OnlineStatus, DiffStatus, OperationBy and Status values. Reaching into the metadata manager from the data object layer is the odd one out. Every other status used in these queries already comes from CIPRemoteConstants. The comments beside the arguments record the numbers the queries expect: NORMAL is 1, XT is 2, ISO is 3.

I'll switch every use to CIPRemoteConstants.AssetType and drop the DAMetadataManager using. I could keep AssetTypes and cast between the two enums, but that leaves the dependency in place and spreads the type across two definitions. The point is one source. Before I rely on the comments, I need to confirm that CIPRemoteConstants.AssetType has NORMAL, XT and ISO with exactly those byte values. A shifted value would quietly change which rows the Type filters match, and no compiler error would catch it.

Removing the using could also break anything else in this file that still comes from DAMetadataManager, so the build has to confirm nothing else depended on it. Other files in the project are moving to the shared constants at the same time, so I should check for leftover AssetTypes references. A test should check that the request string holds "Type=1" for the normal-asset filter, and that the parameters passed to the growing-asset queries are 1, 2 and 3 in the same positions as before.